Clicking a button again while its action is still running (for example, a save that has not finished) should not start the action a second time. Repeated clicks during a pending action should lead to one run only, to avoid duplicated saves and side effects.

The existing GridEditTests drive whole pages such as the purchase order grid through the StandInHost context. Nothing yet pins down what MdButton does when its OnClick callback returns a task that has not completed and the button is clicked again. If the component does not guard against re-entry, every click starts the callback again. I still need to check whether MdButton already ignores clicks while the previous task is pending, or whether it needs a busy guard. Whatever it does has to hold for clicks that arrive before the first await finishes.

I'll test the component on its own rather than through a page, so no page logic hides the behaviour. That needs the Components.inputs namespace imported. The callback counts its runs and returns a TaskCompletionSource task that stays pending. I fire three ClickAsync calls on the inner button before completing the source, then complete it, await all three clicks, and expect exactly one run.